Encoding an average mesh that contains a vertex used by no triangle fails. The decoder already drops such a vertex, but the encoder's own renumbered result cannot handle it, so the encoder's result and the decoded mesh cannot be compared. An isolated vertex should be dropped on the encoder side too, so that the encoder's result matches what decoding the file produces, point for point.

Right now `renumber` assumes every entry of `map` is a valid, distinct index. It allocates a point array the size of `input.Points` and writes `points[map[i]]` for every vertex. A vertex in no triangle gets -1 in the map, so that write indexes out of range. Even if it didn't, the output would keep one more slot than the decoder produces. The decode-order loop above it sizes `visited` and bounds its loop by `pointCount`. I'd rather tie both to `input.Points.Length`, the array actually being walked, and the scan comment should say the same. How `pointCount` relates to the point array in this case still needs a look.

In `renumber` I size the output by the highest mapped index plus one, using LINQ's `Max`, which needs the System.Linq using. I then skip entries equal to -1, so dropped vertices leave no slot. This relies on the kept indices being dense from 0. I'll also update the doc comment so -1 is documented as meaning dropped. Triangle corners never point at a dropped vertex, so they need no change. A test should take a grid of 20 points, add one stray point, and encode it. It should then check that the stray vertex maps to -1 and that the decoded mesh has 20 points. It should also check that the encoder's result equals the decoded points and that each kept vertex lands near its original.